The scramble never turns the first axis clockwise. When it picks that axis, the direction is lost and the move always goes counter-clockwise, so scrambles are not as random as intended. Every axis, the first one included, should be able to turn in either direction. That way a scrambled cube can reach any state the moves allow.

The scramble setup picks an index ix into list_axis and a random direction. It stores ix * (dir ? 1 : -1) in scramble_rotates. Update then decodes the axis with Math.Abs and the direction with inxas > 0. For ix 0 both directions store 0, and 0 > 0 is false, so axis 0 always rotates counter-clockwise. The sign cannot carry information for zero.

I could keep a separate bool array for direction, or pack the value as 2*ix plus a direction bit. Shifting the magnitude by one keeps the existing signed encoding and only needs a small change. I store (ix + 1) times the sign and decode with Math.Abs(inxas) - 1. Stored magnitudes then run from 1 to list_axis.Count and decode back to valid indices. The encode and decode must change together. The comment's example should become 4 and -4 for axis 3. Any other reader of scramble_rotates, such as save data, still needs a look.

The random draws stay the same, so a seeded scramble keeps its axis order and changes only where the old encoding had lost the direction. A test should check that scrambles decode to valid axis indices and that axis 0 can come out clockwise.